The main menu does not remember who I am. The host panel's name and game name fields and the join panel's player name field start empty every time, so each session I retype them, even though the name is saved in the configuration. The fields should open filled with the saved player name and game name, so I can host or join with one click. A name typed just before pressing Host or Join should also count. A join with an empty name must still go through cleanly.

The menu builder connects the three name fields (HostNameInputField, GameNameInputField, PlayerNameInputField) to menu.OnNameChange and menu.OnGameNameChange through onEndEdit. The menu only learns a value when editing ends, and nothing puts the saved PlayerName or GameName into the fields when the panels are built. The end-to-end tests hide this because they type everything. The join test sends "type PlayerNameInputField Bob" before joining, and the host side goes through the Host helper.

I will fill the fields from the saved settings and switch these three listeners to onValueChanged. With onValueChanged the menu sees every change, including text set from code, so what the field shows and what the menu holds stay in step. A click on HostButton or JoinButton then uses the current text, whether or not the field has lost focus. The password and IP fields keep onEndEdit, since nothing in this task touches them. Fields that are now filled in mean an empty name is a normal case: a join with nothing saved carries an empty string as the last string in its blob, and reading it back must give "", not fail. A packet test should round-trip SyncJoin("") through BinaryBlob and check that PlayerName comes back as the empty string.

The end-to-end tests should type nothing. The host test starts from a config with PlayerName=Alice and GameName=AliceGame, clicks HostGameButton then HostButton, and the finder should still list AliceGame. The join test gives the client PlayerName=Bob in its config, types only the address, and both sides should still see both names. The Host helper used by the join test probably needs a look to check it still matches this flow.